A boss entering its MeleeAttack state gets a broken swing direction when its stage rotation makes tan zero or infinite, for example rotation 0. The swing should point along (-cos r, -sin r) for every rotation, so bosses facing any way attack correctly.

Today the MeleeAttack case builds AttackingDirection from sin/tan for X and cos·tan for Y. Algebraically that is (-cos r, -sin r). Numerically it fails wherever tan is 0 or infinite: at r = 0, sin/tan is 0/0 and gives NaN rather than -1. The existing comment already admits this. Near π/2, Math.Tan returns a huge finite value rather than infinity, so the result is close but loses precision. The fix is to compute the direction directly as -cos r and -sin r. That is exact, defined for every r, and also cheaper. I'll rewrite the comment to say the direction is defined for all r.

The boss-state test currently uses rotation 1 for every state, which hides the bug. I'll give MeleeAttack a rotation of 0 there. Then, while the boss is in MeleeAttack, I'll capture AttackingDirection and assert it equals (-1, 0). At r = 0, cos and sin are exactly 1 and 0, so an exact equality check is safe.